The NMA table in the KFS database no longer carries an NMA_TITLE column, but the NmaBO business object still describes, selects and maps it. Any load or save through NmaBO now builds SQL that names a column the table does not have, so those reads and writes fail. The business object needs to match the real table again: the fields NMA_PK, NMA_CODE, NMA_TYPE and NMA_CTRL, with no trace of NMA_TITLE in its field list, schema, metadata or property access. Anything that relied on the title field should stop compiling rather than fail at runtime.

NmaBO is a generated-style business object over dbo.NMA in the KFS database. Right now it knows about five real columns. It lists them in the NmaBOFieldNames enum, which also has a CUSTOM_FIELD entry. It lists them in the AllFieldNames string used for selects, in CreateTableSchema's DataColumn array, and in the static metadata dictionaries: _AllFieldsList, _FieldDbTypes, _FieldEnums, _FieldLengths and _FieldNativeDbTypes. Each field also has a typed property backed by CurrentRow, a property descriptor, and get and set branches in the FieldDescriptor switch. NMA_TITLE appears in every one of these places as a string of length 30 with DbType.String and native type 12.

The cause is simply that the column is gone from the table while the object still assumes it exists. AllFieldNames feeds the column list of queries, so every select probably fails. CreateTableSchema also adds an NMA_TITLE DataColumn that nothing can fill. The fix has to remove the field everywhere at once. If it is left in any one place, the object stays inconsistent: a descriptor pointing at a missing enum value, or a dictionary entry for a column that is not in the schema.

I could keep the NMA_TITLE property and have it return null or an empty string, so callers keep compiling. I'd rather not. That would hide a real data loss behind a quiet default, and the value would never reach the database anyway. Removing the property, the enum member and the switch branches turns every leftover use into a compile error, which is what we want. The rest of this class is uniform, repeated code, so the cleanest result is the same shape it would have if NMA_TITLE had never existed.

The enum matters. Dropping NMA_TITLE moves NMA_TYPE, NMA_CTRL and CUSTOM_FIELD down one ordinal. If anything persists or compares these enum values as integers, such as saved layouts or permission tables, it will now point at the wrong field. That needs a look across the project. The capacity arguments should drop by one to match the new counts, and the enum's doc comment should list the remaining names. FieldEnums starts with capacity 6, because it also holds CUSTOM_FIELD. _PropertyDescriptors drops from 10 to 9; it is unclear why it is sized larger than the field count, so I'll just reduce it by one. _FieldPermissionKeys is sized too, though no entries for it are populated here; I'll shrink it as well.

Beyond this file, any UI binding, report or query that references NMA_TITLE or NmaBOFieldNames.NMA_TITLE has to be removed or changed. Places that bind by the string name rather than the property will not fail to compile, so they probably need a text search through the project. If the project keeps a schema snapshot or mapping metadata elsewhere, that should drop the column too.

A test should load an NmaBO against the current table and check that the select succeeds. It should also check that a save round-trips NMA_CODE, NMA_TYPE and NMA_CTRL. It is worth asserting that every metadata collection now has the same set of field names: AllFieldNames, the schema columns, _AllFieldsList and the keys of _FieldDbTypes, _FieldLengths and _FieldNativeDbTypes. That check would catch any partial removal like this one in the future. Finally, the test should assert that the property descriptors expose no NMA_TITLE entry.